Several data classes declare readonly fields such as mName and mUiValidationArray without ever creating the objects behind them. Any code that reads them hits null, and a later assignment is impossible because they are readonly. Every such field should hold a usable, empty object as soon as its owner is constructed.

In BrxFieldDefinitionData, mName (a BrxStringResource) and mUiValidationArray (a BrxDataValidationArray) are readonly and have no initializer. Unless every constructor assigns them, they stay null for the object's whole life. That matters most for the static mDefaultData, which is built with the parameterless constructor. Because they are readonly, nothing outside a constructor can repair them later. The same pattern shows up in the group data, parameter definition, quantity data array and signature classes, so I am handling them together.

I am giving each field an initializer at its declaration. Adding assignments in each constructor would work too, but an initializer covers every constructor, including ones added later. I still need to look at whether any constructor already assigns these fields. If one does, the initializer creates an object that is then discarded, which does no harm. Those types need parameterless constructors for this to work. A test should build mDefaultData and a fresh instance and check that both fields are non-null and empty.